In the dice room, an unsaved jewel that is put into a slot and then taken out should go straight back to the jewel inventory, because the inventory should always show what is really free to use. Pressing the jewel slots' own save button should also behave like a plain save, not be handled as a dice change or as leaving the page, which can happen today when an earlier reason is left over.

Right now `save_reason` starts at the enum's default value, which is probably `CHANGE_DICE`. Nothing clears it after a save result is handled, so a later save from the slots' save button runs whichever branch was set last, for example a dice change or leaving the page. I'll add a `SAVE_BUTTON` value to `SAVE_DICE_SLOT_REASON`, make it the initial value, and set it again once the result handler's switch is done. That way a reason set for a dice change or an exit only applies to the one save it was set for. The switch probably needs no new case, because a plain save has nothing extra to do. The save sender should still be checked, since it probably sets the reason before sending.

Equipping now takes the jewel out of `jewel_inventory`, but only when it actually lands in `client_jewel_slots`. So in `on_takeoff_jewel`, for a `CLIENT_SLOT_BEFORE_SAVE` slot, I have to put it back through `add_jewel_to_inventory(find_jewel(jewel_idx))` before `refresh_user_jewels`. Otherwise the jewel disappears from view. I still need to check that `find_jewel` finds a jewel that is no longer in the inventory. Saved slots keep their paid remove and return paths. Tests should cover: equip then take off, where the inventory count comes back; equip then save; and two saves in a row, where the second one must not repeat the earlier reason's action.